The RPC client that calls the app over its named pipe has no test for a reply that does not arrive in one write. A reply can be split when the app flushes in pieces or the pipe delivers partial reads. If it is, the client may parse a truncated JSON body and fail or return a half-filled model. I want a test that pins down this behaviour, so that a call like GetConnectionDeviceModel always returns the complete reply.

The frame format is implied by how the fake callee has to behave. There is a two-byte length header, high byte first, followed by a UTF-16 JSON body carrying MethodName and Data. Existing tests here cover blocking and release behaviour but never a split frame. The risk I want covered is a reader that issues a single read for the body and trusts whatever comes back. With a byte-mode pipe that is not guaranteed to be the whole frame. I still need to look at the client's read loop to confirm it reads until the declared length. Only the test file changes, so this is about locking the behaviour in, not altering it.

I'd rather stand up a real NamedPipeServerStream acting as the app's side of IAppRpc than mock the stream, because the bug lives in how actual pipe reads return. The pipe name "IAppRpc-8b1c5b9e" has to match what the client connects to; I should double-check that, since the suffix's origin is unclear. The callee reads the request header and drains the request body. It writes the reply header, then the first 20 bytes of the body, flushes, waits 300 ms, and sends the rest. The waiting forces two separate reads. Splitting at 20 bytes lands on a UTF-16 character boundary, so only framing is tested, not decoding of a split code unit. GetConnectionDeviceModel is synchronous, so I call it inside Task.Run and then await the callee to surface any server-side exception. The assertions check that Name is "Pixel 8" and HasMouseButton is false. That proves fields from the tail of the body were parsed.